Calling WriteSepFile on a sep file that does not exist yet writes nothing. The text is lost with no sign of failure, and the existing test even treats this as expected behaviour. Writing a sep file should create it when it is missing and still store the text as UTF-8. A failed write should be reported.

WriteSepFile opens its FileStream with FileMode.Truncate. That mode needs the file to exist already. When the file is missing, the constructor throws, the empty catch swallows the exception, fs stays null, and nothing gets written. The current J04 test locks this in: it writes "lost" and then asserts that the file does not exist. I'll switch to FileMode.Create, which creates a missing file and empties an existing one. I'll also log the exception through Debug.LogError, so a real failure such as a bad path still shows up instead of disappearing.

The test gets renamed so it no longer says files are written only when they exist. It keeps the check that LoadSepFile returns empty and creates the file. Then it deletes the file, writes "a new file", and asserts that exact content is read back. After that come the existing UTF-8 overwrite check ("hé") and the invalid-byte check.